Decompressing a stored text crashes when the value is neither XML nor valid gzip-compressed Base64, for example plain text or a corrupted payload. Such input should come back unchanged instead of throwing, so callers keep working with legacy or malformed data.

Right now the method returns empty for null or empty input. It returns the original text when the trimmed value starts with "<", on the assumption that it is uncompressed XML. Anything else goes straight into Convert.FromBase64String, then GZipStream, then a UTF-8 StreamReader. If the value is plain text that happens not to start with "<", FormatException escapes. If it is valid Base64 but not gzip data, InvalidDataException escapes from the decompression. Either one propagates to callers, who probably expect a string back.

I'll wrap the decode and decompress in a try and catch only those two exceptions, returning pText untouched, which is the same fallback the "<" branch already uses. I won't add a catch-all, because that would also hide real I/O or programming errors. I also prefer this to pre-validating Base64 by hand, since a well-formed Base64 string can still fail gzip.

Tests should check that plain non-XML text comes back as-is, that Base64 of non-gzip bytes comes back as-is, and that a genuine gzip payload still decompresses correctly.